The "no preview available" picture is written to one location by the attachment preview form, while the shared path setting points to a different location under an Images subfolder. These should agree, so that the picture is written and looked up in one place, next to the executing assembly.

The attachment preview form builds its own path by taking the executing assembly's folder and appending "\NoPreviewAvailable.gif". It checks File.Exists on that path and writes NoPreviewAvailableBytes there only when the file is missing. Meanwhile MessageClass.str_Image_NoPreviewAvailableFilePath points to an Images subfolder. Any code that reads through the shared setting can look in a place the form never writes to. The cause is the duplicated path logic. I'll make the shared field the single source and point it at the assembly folder itself using Path.Combine. That location already matches where the form writes, and it avoids the Images folder, which may not exist. Then the form uses the field for both the existence check and the FileStream.

The write-only-if-missing behaviour stays, so an existing file is never overwritten. Other users of the field will now get the new location, and that probably needs a check. A test should cover the fallback case: an unsupported extension such as "notes.xyz", including with null bytes, should leave no child controls and set a background image on the panel.